The project no longer compiles cleanly. Files import Delegate, and in places WarcloudApp, as if they were namespaces when they are types. TooltipHelper references resolve ambiguously or not at all. Leftover ZenranexApp and unused imports also remain. The codebase needs to build again without changing behaviour.

In the battle menu anchor, the file brings in Delegate with a plain using directive. Delegate is a class, so a plain using fails. To keep its nested members in scope, it has to be imported with using static, and other files need the same switch. In the battle-editor branch, the file calls TooltipHelper.StaticBase<_tooltip_common_anchor>.Hide() unqualified. TooltipHelper probably lives under the UI namespace and is probably a type rather than a namespace, since one file stops importing it as a namespace. Adding the UI. prefix makes the reference unambiguous even with using UI present, and it matches the fix in BuildingControl.

I could add an alias instead, but qualifying the call site keeps this consistent with the rest of the sweep. The calls stay the same: CombatStartEditBattle and the return still follow Hide. Other files need their stale ZenranexApp, P31, Camp and Protocol imports dropped, and WarcloudApp paths fixed up. The test is simply a clean compile, plus checking that the battle editor still hides the common tooltip.